Sending the rendered HTML email leaves the MailMessage and SmtpClient undisposed. The connection and message resources stay held until the garbage collector runs. Both should be released as soon as the send finishes, including when the send throws.

Right now the method builds a MailMessage from emailFrom, emailTo, subject and the rendered htmlString and sets IsBodyHtml. It then creates a default SmtpClient, which takes its host, port and credentials from the mail settings configuration, and calls Send. Neither object is disposed. SmtpClient can hold a pooled connection, and the message can hold streams for its body and any attachments. Under repeated sends these pile up. If Send throws, nothing is released until finalization.

I'll wrap both in using blocks, with the client nested inside the message's scope. The message outlives the send, and both are disposed whether or not Send succeeds. A try/finally would also work, but using is shorter and matches how the group-email sender is being fixed alongside this. Behaviour stays the same otherwise. The same body, the same HTML flag and the same configuration-driven client are used. A test should check that a failing send still propagates its exception and that the message is disposed afterwards.